When every building is destroyed or has an alarm on, traitor citizens that look for a building to bomb throw exceptions. They should keep walking around. The tests should also run rounds long enough to catch this crash, along with the case of several recruited traitors and no buildings left to plant in.

In Citizen, GetBombTarget filters out buildings that have an alarm on, are destroyed, or were the last one visited. It then indexes into the result with Random.Range(0, list.Length) with no check for an empty result, so an empty list throws. Even a null target would fail right after, because the caller reads targetBuilding.transform.position. The fix is to return null when nothing qualifies and have the caller fall back to Status.WalkAround. I put the same fallback in the place that already calls Unspotted() on a missing target, so the citizen doesn't stay in a planting state. Separately, the random-walk helper samples a navmesh position but then keeps the raw point. It should use hit.position so the path is computed to a reachable spot.

For tests, J2 should play longer ("175" instead of "60") and assert that "Exception" does not appear in the output. The building-clear test should go on to recruit six citizens into traitors in a fresh round from the start, run for a while, and check that no exception is logged.